The test for the results button has a weak log check. It passes whenever any log file already exists, so it never shows that the run over the second folder ("otra") was really logged. The test should fail unless some log file mentions that folder.

Right now the test counts the files in general.d_logs before pressing m.cbResults. Afterwards it asserts that the count grew, or that the starting count was above zero. The second half makes the check pass trivially whenever earlier runs or earlier tests left a log behind, and that is probably the usual case. So the check proves nothing about the run being tested. Comparing counts would still be fragile, because logs may be appended to an existing file instead of creating a new one.

I'll drop the count and instead assert that at least one file in general.d_logs contains Path.Combine(d, "otra") in its text. That ties the check to the path this test creates, whether the log lands in a new file or an old one. In the same sweep, the debug write to /tmp/upd.txt in the dialog helper module goes away, since it is leftover noise.